The MapControl menu and toolbar click handlers are named only by their command index: ncommand_55_Click, ncommand_62_Click, ncommand_104_Click and so on. A reader cannot tell what a handler does without tracing which menu item it is wired to. The same problem affects the DisplayDialog selection methods these handlers call, and two reset helpers in the transform panel. Please give these handlers and helpers names that say what they do, so the selection, extent, edit and display commands can be read and maintained. Menu order, shortcuts, grouping and behaviour must stay exactly as they are.

Today every command handler in MapControl is named after the field it serves. In the selection menu setup, ncommand_55 through ncommand_73 are created, and each except the submenu ncommand_61 is subscribed to a matching ncommand_N_Click method. The same pattern covers the clipboard, undo, split, union, extent, paste, export and preferences handlers elsewhere in the class. The bodies are short. Most call a mainForm method_NNN or build a DisplayDialog and call method_11 or method_0 with boolean flags. A name such as ncommand_64_Click says nothing, so to learn what a menu item does I have to find the subscription and then guess from flag triples.

I will rename the handlers only. The command fields stay as they are, because ncommand_57.Enabled is set in the popup handler, ShowTimeSeriesPopup takes ncommand_35, and the fields are probably referenced from other partial files too. Renaming them as well would spread the change much further for little gain. Each handler name follows what its menu item does:
- ncommand_55 becomes OnSelectDialogClick.
- ncommand_68 becomes OnSelectAllShapesClick.
- ncommand_70 becomes OnDeleteSelectedShapesClick.
- ncommand_104 becomes OnSplitCommandClick.
- ncommand_34_Popup becomes OnSelectionMenuPopup.
- ncommand_46, whose body is empty, becomes OnReservedCommandClick. Its body stays empty.

The DisplayDialog calls are the subtle part. method_11 takes three flags, and method_0 takes two. I name them SelectTraced and SelectConnectedNetwork, and I name each caller by its flag combination:
- (true, false, false) is an upstream step.
- (false, false, false) is a downstream step.
- (true, true, false) selects the upstream network.
- (true, true, true) adds the upstream network.
- method_0(true, true) adds the connected network.
- method_0(false, true) adds neighbours.

These meanings are my reading of the flags and the menu labels, so I should check them against the localized menu text before settling on the names. In the transform reset block, method_100 and method_98 become ResetReferenceBoxes and ResetTranslateBoxes. I also need to confirm what those two methods actually clear.

Renaming is only safe if every subscription moves with its handler. In this file the selection menu setup is straightforward. In the other partial, closeSplitCommand and ncommand_105 subscribe to ncommand_104_Click and ncommand_105_Click, so those lines must change too. The subscriptions for the clipboard, undo, layer-properties, time-series, extent, paste, delete, export, preferences and coordinate-system handlers, and for the selection popup, are probably in another partial or in setup code. I still need to find them. DisplayDialog has to be updated to declare the new method names, along with any other callers. Because these are C# method-group references, a missed rename fails to compile rather than silently unwiring a menu item. That is reassuring. Reflection or string-based wiring would not be caught that way, so I should search for the old names as text too. I leave editCommand.Popup's ncommand_16_Popup alone for now.

Nothing about ordering or options should move. The submenu still adds 62, 63, 64, 66, 67 and 65 in that order. The AddCommands array still places 56 before 57. Ctrl+F and Ctrl+A stay on 55 and 68, and BeginGroup stays on 59, 68 and 72. The comments describing these remain accurate because they refer to fields, not handlers.

A test should pin down that behaviour is unchanged. Clicking each command should still reach the same mainForm method. Each trace item should pass the same flag triple to SelectTraced or SelectConnectedNetwork as before. The submenu order, shortcuts and group breaks should be identical. The split command should still set the Split edit mode only after ValidateSplitLayer accepts it.